Importing a production order fails when a product has no PCEST stock row in the branch being processed. This can be the finished good or one of its formula components. Costing a finished good aborts with the generic "Falha ao Atualizar o Custo de Produção." message, and filling costs on the order lines crashes with a null reference. A missing stock row should be handled the way a null cost already is. Order-line costs should come out as zero, a missing component should add nothing to the finished good's cost, and the import should finish.

Today every PCEST lookup here uses FirstOrDefault, but the result is then dereferenced directly. When filling the PCPEDI lines for a product, estoqueProdAcabado.Custocont and its siblings are read straight off the row. The existing comment admits this throws if the product has no PCEST row in the branch. The costing routine loads estoqueProdAcab for _filial.Codigo, then uses estoqueProdAcab.Codprod in the PCFORMPROD query. It also reads each component's estoqueProdMp without a check. Any of those being null raises an exception. The catch block turns it into the generic "Falha ao Atualizar o Custo de Produção." and drops the original exception. The operator is left with no hint that a missing stock row was the cause.

The root cause is that a missing row and a null cost are treated differently. A null cost is already normalised to zero with ?? 0, while a missing row crashes. Stock rows per branch are not guaranteed, so the consistent fix is to let a missing row fall into the same path. I use null-conditional access with the existing ?? 0. On the PCPEDI lines that writes zero. In the component loop a missing estoqueProdMp contributes nothing, so the documented example of 2.50 × 4 plus 1.20 × 2 still gives 12.40 when both rows exist.

The finished good itself needs different handling. Without its PCEST row there is nothing to accumulate into and nothing to persist. So I return false right after the lookup, before the formula is loaded, instead of letting the null reach the PCFORMPROD query. The method already returns a bool. I still need to check how callers read false and make sure that reading fits "no cost to keep". I considered two alternatives. Creating a PCEST row on the fly would be a side effect on stock that this import has no business making. Keeping the throw with a clearer message would still abort imports for a situation the business treats as normal. Once this null is handled, the catch comment no longer needs to list missing rows as a failure cause, so I trim it to the generic statement.

The same pattern lives in the code that builds movements. The basket/kit component movement on the USAPRODUCAOSOBDEMANDA path dereferences estoque, so it should default to zero, matching its existing comment about null costs. The raw-material output movement reads pcEstFat, and the finished-product movement reads pcEstPai. Those fields take nullable values directly, so there a missing row leaves the costs and unit prices unset rather than zero. Their comments and the kit method's summary, which mention the throw, need updating too. Other PCEST lookups elsewhere in the importers probably deserve the same review.

Some edge cases need care. The early return sits inside the try, so it leaves cleanly without hitting the catch. A component with a row but null costs and a component with no row now behave the same. A finished good with a row but no formula lines is unaffected by this change. The branch filter still uses _filial.Codigo.

Tests should pin down several behaviours. Filling PCPEDI for a product without a PCEST row in the branch should leave all four cost fields at zero and still persist. The costing routine, given a finished good with no row, should return false, persist nothing and not raise the generic exception. With one component missing its row, the accumulated cost should equal only the present components' cost times quantity. Finally, the production movements for a raw material or finished product without a row should be built with empty costs rather than failing.